This message class does not handle its second field. Its per-field accessors recognise the wrong field id for that member, so lookups, reads and writes for it quietly return false or null and its data is dropped when the message is processed. Its attribute lookups also answer to the wrong keys: the array item attribute and the class-level serializable marker are looked up under names that no longer match the attribute returned. Both fields should work, and each attribute key should return its attribute.

Each per-field method here takes fieldId % 10 and accepts only 1 and 2. That covers the method that answers true or false, the one that returns nothing, and the two that return an object or null. Any other last digit falls through to the early return. The second member's id ends in 8, not 2, so every call for that member bails out. The clean fix is to change the accepted digit from 2 to 8 in all four places. I would rather keep the digit test than add a separate lookup, so the class stays in step with its siblings, which use the same shape. One of them is being corrected the same way, from 8 to 7. After this, an id ending in 2 is rejected. I still need to check that no caller depends on 2.

The attribute methods have the same kind of mismatch. The array branch checks for AttributeEnum.XmlArrayItem, and getClassAttribute checks for AttributeEnum.XmlType yet hands back a SerializableAttribute. I am moving these to AttributeEnum.XmlArrayItemAttribute and AttributeEnum.Serializable, as the related classes do. The enum should already have those members, but that still needs a look. The getClassAttribute doc comment also needs fixing so it no longer says a SerializableAttribute comes back for XmlType.

Tests should check that ids ending in 1 and 8 give real results from all four per-field methods, and that an id ending in 2 gives false or null. getClassAttribute(Serializable) should return a SerializableAttribute. The XmlArrayItemAttribute key should return an XmlArrayItemAttribute named "WinFormsControllerInfo" with the form set to Unqualified.